When a perfect hit's +2 lifts the score past a level threshold without landing on it exactly (for example from 4 to 6 when the threshold is 5), the game never levels up again. Crossing a threshold should still level up, exactly once, and later levels should keep working.

Right now the level check in Update fires only when score equals valorNivel. Regular hits add 1 and perfects add 2, so a perfect can jump over the threshold. Once that happens the score stays above valorNivel, and equality can never match again. The player is stuck at the same spawn gap (velo) for the rest of the round. Changing the check to score >= valorNivel fixes this. I'm not trying to level up once per skipped threshold. After a level-up, valorNivel probably moves to the next threshold, so the condition goes false again on the next frame and there is no repeat. That still needs a look. The existing floor of 1 on velo stays as it is.

The test should score 4 with ordinary taps, then land a perfect to reach 6. It should check that valorNivel is 10 and velo is 4.5 after that single level-up. Then four more taps should reach the next threshold, and valorNivel should be 15 and velo 4. This shows the level-up happened once and later thresholds still trigger.